Importing good-workmanship marks from Excel is unreliable. Course imports reject names that differ only in Arabic spelling variants (أسامة vs اسامه). Diploma imports fail on a blank trailing row. When a name is unknown, the import quietly goes back to the list with no message, and a missing file gives no feedback either. Imports should match names tolerantly, skip empty rows, and tell the user when something fails.

In the course branch, ExportExel looks up each student with an exact `a.Name == name` comparison. The diploma branch already compares with `ArabicHelper.NormalizeArabic`, so the course branch should do the same. That way hamza and ta-marbuta variants resolve to the student from the first sheet. The diploma loop reads every row from 4 to `rowCount` and calls `students.First` even when the name cell is empty. A blank row, probably a totals row, makes `First` throw. I'll skip rows whose name is null or empty. The inner catch removes the students just added and saves, but then swallows the exception, so the code after it probably still reports success. Rethrowing after the cleanup sends control to the outer catch. There the user should get a clear Arabic error in `TempData["Error"]`.

The missing-file path uses `ModelState.AddModelError`, which is lost on `RedirectToAction`, so it also has to go through TempData. The sibling import controllers need the same TempData messages. Tests should cover three things. A course import with a spelling variant succeeds and shows the stored name. A diploma sheet with a blank row imports. An unknown name lands back on the course list with the error text and no success message, and the student count stays the same.